The Fanuc writer methods in this file use placeholder local names such as command1, command2, command3, num1, num2, format1, format2, ch, result and decimalsByKey. A reader cannot tell which command is the G00 or G90 block, which is the RTCP-on command, or which number is the dwell value and which is the factor without tracing every assignment. This slows review and invites mistakes when the postprocessor is edited. The locals should have names that say what they hold. The generated NC output and all behaviour must stay exactly the same, since this is a readability cleanup only.

The file builds Fanuc NC blocks out of Command objects and SingleBlock containers. In each writer the locals are numbered, not named. In the rapid-move writer, command1 is the G00 command, command2 is the G43 that gets nested into it, and command3 is the tool_length_register command. In the linear-move writer, command1 is G01 and command2 is the tool_radius_register command, which is added only when radius compensation is still active after AddRadiusCompensation runs. The two RTCP-on writers use command1 for G00 or G90 and command2 for the result of WriterBase.CreateRtcpOnCommand. The dwell writer has num1 and num2, the spatial G68.2 writer has format1 and format2, the direction helper has ch, and the tip-to-center register code has result.

None of this is a functional bug. The problem is that several of these methods nest commands into other commands, so the nesting structure is the important part. When both sides of g00Command.AddParameter(g43Command) are called "command-something", that structure is hidden. The dwell writer is the worst case. Its comments explain that index 0 is the dwell value and index 1 is the factor, that P mode forces the factor to 1000.0, and that the factor is applied only when HasDelta says it differs from 1. With num1 and num2 the reader has to keep translating back to those comments.

I considered a larger cleanup. One option is extracting the repeated "create SingleBlock, AddCommand, throw NCBlockAddCommandError" sequence. Another is reusing angleDecimals in the three R1–R3 calls, which still call GetDecimalsByKey("spatialAngle") themselves. I am not doing either. Each would change the shape of the code, and the second changes the call pattern even though the value should be the same. This pass is a pure rename, so it is easy to review, and any structural change can be a separate step. For the same reason I leave the generic angle1–angle3 names alone, since they map directly onto the ZXZ output order. The lone command and commands locals also stay as they are.

I choose names from the role each value plays. The G-code commands become g00Command, g01Command and g90Command. The other commands become g43Command, lengthRegisterCommand, radiusRegisterCommand, rtcpOnCommand and dwellCommand. The numbers become registerIndex, dwellTime, factor, dwellDecimals, linearFormat and angleFormat, and ch becomes direction. I need to check that no new name collides with a parameter or another local in the same method. The two RTCP-on methods both use rtcpOnCommand, but they are separate scopes, so that is fine.

The risky spots are ordering-sensitive and must keep exactly the same statements in the same order. The G91 RTCP variant writes the block before setting Rtcp.State, and the G90 variant sets the state first. The "out" argument in int.TryParse must be renamed together with its later use in the ##{0} format. In the direction helper, every assignment and the '0' sentinel comparison must switch to the new name. These are all locals, so nothing outside the file should need to change, though I will still search the project to confirm nothing refers to them.

Tests should pin down that output is byte-identical before and after. The cases to cover are: a G00 move with G43 and the length register; a G01 move with compensation both on and off; both RTCP-on paths, including the case where the write fails and only the G90 variant leaves the state ON; a dwell in P mode and in another mode with factors of 1 and 60; a G68.2 frame with near-zero angles, where R3 becomes 360; and the tip-to-center register line with offset 200, register 5 and tool 3.